Asking the wrapper-class generator for "C#" or "cs" instead of "CSharp" is accepted, but then produces Visual Basic code, so C# compilation fails. Separately, the generated indexer that returns a sibling by position (index other than 0) hands back the raw child dataset cast to the wrapper class, which does not yield a usable wrapper. Any C# alias should generate C#, and indexing a sibling should give a working wrapper, in both languages.

The constructor only checks that CodeDomProvider.IsDefinedLanguage accepts the name, then stores it verbatim in _Language. As the constructor comment says, everything downstream treats anything other than "CSharp" as VB. So "C#" or "cs" passes validation and then selects the VB templates. I could list the aliases and compare strings, but the provider already knows its own aliases. Asking CodeDomProvider.CreateProvider(language) and checking for a CSharpCodeProvider covers every C# name without a hand-kept list. VB names stay as given, and that is fine because they already fall into the VB branch. The presenter generator's constructor has the same flaw and gets the same normalisation. Its Language setter skips both the validation and this normalisation, so that still needs a look.

The second problem is in the indexer template. For index 0 it returns this. Otherwise the C# template casts Parent.Childs[...] to the wrapper type, and the VB template returns the child unchanged. The child is the underlying dataset, not a wrapper instance, so the cast cannot succeed. The wrapper is built by passing a dataset to its constructor, so both branches should construct a new wrapper around the child.

A test should compile a schema through the factory with "C#", assert there are no compiler errors, then build the wrapper over the first child and read Item[1]. That should return the second line, whose Label is "Ecrou".